The test driver's commands do not behave as a player would in two ways. First, "type" adds text after whatever a field already holds, where a player would select all the text and replace it. That is a problem when a field, such as the nickname field, comes up already filled. Second, there is no way to name one of several objects that share a path, such as repeated entries in a list, so scripts cannot reach the second or third one. Both are needed for tests of the pop-ups.

Right now "type" finds the InputField, calls TypeText with the rest of the words, steps the engine and looks the object up again to report its text. Because it never clears the field, a pre-filled field ends up holding both texts. A player would select all and type over it, so I set field.text to "" before TypeText. I keep the one field reference and read field.text from it for the report, rather than finding the object a second time.

Find picks, among objects whose path equals the given path or ends with "/" plus it, the first one, ordering active objects ahead of inactive ones. Entries cloned into a list all share one path, so only the first can be reached. I add an optional trailing [n] on the last name. I parse the number from the last '[' and strip it from the path, and then count only active objects, ordered by sibling index to follow their order on screen. ElementAtOrDefault returns null when n is too large, so the existing "no object" exception still covers it. The message then shows the path without the index, which is acceptable. A path with no bracket keeps its old result, apart from the sibling-index tie-break among equally active matches. A test should type over a pre-filled field and check the field reads only the new text. It should also press or show the n-th of several active list entries.